The report service has a few pointless temporaries that make it harder to read. The draft preview reassigns `built` with an issue time and issuer, then copies it into `doc`. The signing path and the sample preview each store the images in a local that is used exactly once. I want these inlined so the code reads directly, with output and side effects unchanged.

In the draft preview, `built` gets reassigned to a copy carrying `IssuedAt = now` and `IssuedBy = user.DisplayName`. The very next line copies it into `doc`, and from then on the method works only with `doc`. In the signing path, `images` is awaited from `ImagesAsync(ct)` and passed once to `Draw`. The sample preview does the same. None of these names carries meaning.

So I build `doc` straight from `built! with {...}` and pass `await ImagesAsync(ct)` inline as `Draw`'s argument. This matches the same tidying going on in the backup hashing and the finance queries.

The one thing to check is order of evaluation. C# evaluates arguments left to right. In the signing path, the `ImagesAsync` call still runs after `Hash`, and `Fingerprint(sha)` runs after the await. That ordering only matters if `Fingerprint` had side effects, and it is probably pure. Audit calls and `SaveChangesAsync` stay where they are.

Dropping the reassignment means `built` no longer holds the stamped copy. I need to confirm nothing later in that method reads `built` expecting the issuer. A look at the rest of the method should settle that.

Existing tests should pin this down. The draft PDF should show the issuer and time with an empty fingerprint, and signed versions should keep the same hash and rendered output as before.